When the absorber geometry is a disk and the disk is flipped, the model bounds are still computed as if the disk lay flat. Its thickness, not its diameter, sets the Z extent, so the flipped disk can fall outside the computed region. The bounds should cover a flipped disk fully, and non-flipped geometries should keep their current bounds.

Both bound methods have one DISK branch that ignores m_bDiskFlip. The lateral bound returns m_fAbsorberRadius + m_fAbsorberOffset + 1, and Get_MaxZ returns m_fAbsorberDistance + m_fAbsorberThickness + 1. That is right for a flat disk sitting above the distance. A flipped disk stands on edge, so its diameter runs along Z, from the distance to distance + 2 * m_fAbsorberRadius. Across, it reaches only its radius or offset plus thickness. So the flipped case needs its own branch, checked before the plain DISK branch, in each method. Laterally I take Math.Max(m_fAbsorberRadius, m_fAbsorberOffset + m_fAbsorberThickness) + 1. In Z I use the distance plus the diameter plus 1. This keeps the same 1-unit padding, and I extend the comment to mention the flipped case.

I considered just swapping radius and thickness for a flipped disk. But offset adds to thickness in the flipped case, not to radius, so a plain swap gives the wrong lateral bound. The shell branch and the non-flipped DISK branch stay as they are. Tests should check a flipped disk where the radius is larger than offset + thickness, a flipped disk where it is smaller, and that non-flipped disk and shell bounds do not change.